The shop test for the ads flow checks that the banner hides and that a rewarded video pays coins, but it never checks what happens to the interstitial. A regression where showing an interstitial leaves it marked as loaded, so it is never reloaded, would pass unnoticed. The test should confirm that the interstitial is ready before it is shown and no longer counts as loaded afterwards. At the same time, the purchase-failure and restore-purchases theories should be trimmed to one plain purchase path and fewer platform cases.
</reasoning_effort>

The ads test in ShopTests hides the banner, calls ShowInterstitial and then ShowRewardBasedVideo, and asserts only on the banner, coins and engine errors. Nothing observes the interstitial itself. Immortal keeps it in a private instance field named "interstitial", so the only way to see it from the test is reflection with NonPublic | Instance binding, cast to the InterstitialAd type. That needs the GoogleMobileAds.Api namespace next to the existing GoogleMobileAds.Common import. I'd rather reflect over the field than add a public accessor to Immortal just for tests. The assertions are IsLoaded true before ShowInterstitial and false right after, because a shown interstitial has to be loaded again. This only holds if the fake ad SDK used in tests clears the loaded state on show, which still needs a look.

The purchase-failure theory currently branches over five inputs and calls BuyConsumable, BuyNonConsumable and BuySubscription through a local Purchaser variable. I'm narrowing it to "unpaid" and "unknown", both of which go through a single purchase call. "unpaid" uses the first shop item's id without approving it, and "unknown" approves and buys an id the store doesn't sell. Either way the test still expects the "Purchase Failed." alert and an unchanged balance of 10 coins. The convenience buy methods stay in Purchaser. They simply lose their failure coverage here, and I should check whether another test still exercises them.

For the restore theory I'm keeping the Android case, which expects 0 asks, and the OSXPlayer case, which expects 1. I'm dropping IPhonePlayer. The test name still says Apple platforms only, so OSXPlayer on its own has to stand in for the Apple branch.